The call that lists a document's package ids has an unclear name, U2tg, so code that compares package sets (removed, added, modified) is hard to read and review. The call should have a descriptive name everywhere it is used, with no change in behaviour.

Here the code builds three BGc.IGt<Guid> sets of package ids: removedRes from before2, addedRes from before1 and modifyRes from m1. It then takes removedRes.V2uc(addedRes) into ResDel and goes on to fill forsiteres. Nothing is broken. The problem is that U2tg says nothing about what it returns. I give the member a real name, GetPackageIds, and move callers onto it. I don't add a second, well-named member next to U2tg, because then every call site has two names for the same thing. The ids and their order stay the same, so the set contents and ResDel stay the same.

The same rename reaches the merge code in gD8, the library grid in Sh5 and the package list in BTm. In this spot I move removedRes and modifyRes. addedRes keeps before1.U2tg(). I still need to check what type before1 is, and whether it needs to move too. There is no new logic to test. The build must pass, and the removed, added and modified sets, plus ResDel, must hold the same ids for the same documents as before.